Calculating delivery charges fails for some baskets. A carrier assignment rule whose postcode groups are unset (null, not empty) should simply be skipped, but it appears to throw instead. When a postcode matches a rule only by its postcode group, and not by a specific group line, the matching option probably also errors out or goes missing. Both cases should yield the correct delivery options.

The guard before the postcode lookup calls `IncludePostCodeGroups.ToString()` and passes the result to `string.IsNullOrEmpty`. When the property is null, `ToString()` throws before the emptiness check runs. So a rule with no postcode groups does not get skipped, as the comment says it should; it breaks the whole request. The property is already a string, so I pass it straight to `string.IsNullOrEmpty`. That way null and empty are both skipped, which matches the `IsNullOrEmpty` check already used in the arguments to `GetPostCodeLine`.

The second problem is in the found-line branch. The condition accepts a result when either `PostCodeGroupId` or `Id` is positive. The follow-up query, though, only looks up by `Id`. If `GetPostCodeLine` returns a group id but an `Id` of 0, `SingleOrDefault` finds nothing and `postCodeGroupLine` is null. That null is probably dereferenced further down. I could narrow the condition to `Id > 0`, but that would drop group-level matches the comment says should count. Instead, when the id lookup comes back null, I fall back to the first line whose `PostCodeGroupId` matches. One edge case still needs a look: a positive `Id` that no longer exists together with a group that has no lines. That would still give null. Tests should cover a rule with null `IncludePostCodeGroups` (skipped, no exception) and a postcode resolved only by group id (an option is produced).